When the field reports window saves a visitor, it records the person visited and the visiting company as document-contact rows with the stored codes (document type 21, usages 25 and 24). Reading that visitor back through the visitor service does not return those contacts, because the service's enum values do not match what is stored. Reading a visitor back should give the same person visited and visiting company that were written, so data entered in one module appears correctly in the other.

Today the document-type and contact-usage enums the services use all begin at zero: PJDocumentTypeEnum.Visitor is 0, and PJDocumentContactContactUsageEnum runs 0, 1, 2 for internal follow-up, person visited and visiting from. The rows in PJD_DOCUMENT_DOCUMENT_CONTACT store other numbers in DDTYPE and DCTYPE. A visitor is 21, visiting company is 24, person visited is 25 and internal follow-up is 26. So a lookup from GetByVisitorIndex filters on codes that no stored row has, and PersonVisited and VisitingCompany come back without their contacts. The same mismatch probably affects DocumentType.FieldReport (stored as 14), ContactUsage.FieldReportContact (11, prepared by) and the material usages (21, 22, 23).

I can either map enum values to stored codes at each query or give the enums the stored numbers. Changing the enum values is simpler and keeps a single source of truth. The risk is any code that depends on the old 0-based values, such as array indexing or a persisted ordinal. I still need to check for that. Each enum comment should also record its stored code so the next reader does not renumber it.

The test should not write through the service's own save path, because that would round-trip even if the codes were wrong. Instead it seeds the rows exactly as the other module's contact integrator writes them. That means a visitor row, two address-book contacts, and two document-contact rows with DDTYPE 21 and DCTYPE 25 and 24, both keyed by DDFRVID. It then asserts that the visitor reads back Ann as the person visited and Bob as the visiting company. Putting Ann and Bob in different roles also catches the two usages being swapped.